When a tile's neighbour-detection ray stops hitting anything, for example after the neighbouring tile is moved away, the stored distance for that slot keeps the value from the last frame that did hit. Any logic that reads these distances then still believes a neighbour sits at the old distance, so joins can be judged wrongly. After a miss, the distance slot should clearly say "nothing there" instead of a leftover number. This should hold for every rightward and downward slot in this script, and for the other tile scripts built on the same pattern.

Today each branch of Update checks the tile's name ("a" and the others), casts an unlimited ray from v to the right or downward, and, only when Physics.Raycast returns true, copies the hit into the matching hit static (HaR, HnR, HlD and so on) and its distance into the matching distance static (DaR, DnR, DlD and so on). The transform slot is written every frame regardless. With no else branch, a miss leaves both the hit and the distance untouched. The comment above the "a" branch already admits that a stale distance can remain after a tile is moved away. That is exactly the bug: the distance slot cannot tell "neighbour at 0.5" from "neighbour was at 0.5 some frames ago and is now gone".

I want the smallest change that makes the distance honest on a miss. I'm adding an else branch to every raycast that sets the distance static to Mathf.Infinity. I'm choosing infinity over 0 or a negative sentinel for specific reasons. Zero is already the default before a tile ever runs Update, and a real hit very close to v could give a small value, so 0 would be ambiguous. A negative value would probably pass any "distance below threshold" check that readers use. Infinity is larger than any finite threshold, so a "close enough to join" comparison probably just fails without any change to the readers. I still need to look at each reader to confirm that none of them does arithmetic on these values, because infinity would spread through a sum or difference.

I'm deliberately leaving the hit statics alone. Resetting them to a default RaycastHit would also be possible, but the distance field is the one the joining logic appears to key on, and leaving the hits alone keeps the change narrow. The consequence is that a hit static can still hold an old collider and distance after a miss. I'll update the comment so it says plainly that the hit keeps its last value while the distance becomes infinite. I also need to check whether any code reads a hit's distance directly rather than the D slot. If some code does, that code still sees the stale number. The transform slots stay as they are. They were never an indicator of a hit.

One edge case is unchanged: before a tile has cast at all, its distance is still 0, not infinity. The other scripts' doc wording ("0 until the tile first casts") is the accurate description, and I should not claim that every slot starts out infinite. A tile that misses and then hits again simply gets a finite distance back on the hit frame, with no extra state involved. Several branches in this class share slot names across directions (r1 and u1 appear for both right and down), so I have to make sure each else branch writes the same D static that its own hit branch writes, not a neighbour's.

The same pattern is duplicated across the sibling tile scripts (ForJoin151, ForJoin7 and others), each with its own static slots and the same stale-value comment. They all need the same else branch and comment fix, or the behaviour will differ by tile set. I'm doing them together and following each file's existing brace style.

A test should place two tiles adjacent and confirm the slot holds a finite distance. It should then move the neighbour out of the ray's path, run a frame, and assert that the distance slot is positive infinity while the hit static still holds the earlier hit. It should move the neighbour back and assert the distance is finite again. Finally, it should check that a slot whose tile has never updated still reads 0.